Operand values behave inconsistently across cultures. Time constants are validated and written with whatever culture the thread happens to have. Dates entered in the editor are read with the UI language rather than the regional format settings. Message-type operands are also not grouped with the other scalar subtypes in the first switch. Date and time entry and storage should behave predictably on any locale, and Message operands should be handled like Integer, Date and Time.

The FormattedValue path checks a stored Time constant with TryParseExact("HH:mm:ss") and a null provider, so it uses the current culture. The setter that accepts user input writes the time back with ToString("HH:mm:ss"), which is also culture-sensitive. On cultures whose time separator is not a colon, the stored string and the check can disagree, and an otherwise valid operand then throws "Invalid Time constant in Operand!". I pass CultureInfo.InvariantCulture on both the exact parse and the format so the stored form is fixed. The Date setter parses with CurrentUICulture. That is the display language, not the user's regional date order, so a UI language that differs from the regional settings misreads day-first input. CurrentCulture is the correct source for reading user-typed dates, and I update the comment to match. The stored yyyy-MM-dd output stays as it is. I do not switch the Date parse to invariant, because input is meant to follow the user's locale.

Separately, the first switch on _diSubType does not list DISubType.Message among Integer, Date, Time and DOW. I add it there so Message is handled the same way. It is worth checking what that shared branch does and whether other switches also need Message.

Tests should set a culture with a non-colon time separator and confirm that a time round-trips as "HH:mm:ss" without throwing. They should also set a UI culture different from the current culture and confirm that "31/12/2010" in a day-first current culture becomes "2010-12-31".